The ICS switch tool carries its own private copy of the file logger, while the other tools log through the shared `loggers.loger` singleton. The copy always writes to `IcsOn.log`, whatever the executable is called. Its `Alert` also silently drops a message when no debug symbols are present. The ICS tool should log through the shared logger, with the same message text as today and the same log folder. Each application should get a log file named after itself, so fixes made to logging reach every tool at once.

Today `App.Application_Startup` logs start and end around either `ICS_ON` or `ICS_OFF`. Both methods log every adapter they visit, each sharing attempt and each failure through `Logger.Instance`. That is an `internal` class in the `IcsOn` namespace. It builds its path under LocalApplicationData, in `PelvaDor\Raltero\Logs`, and always names the file `IcsOn.log`. Other code such as `CmdServer` already does `using loggers;` and calls `loger.Instance`, so the project keeps two logger types side by side. That duplication is the real problem: a fix to one never reaches the other.

I want one logger: the class moves into the `loggers` namespace as a public `loger`. Two things break if it becomes shared as it stands. First, the hard-coded `IcsOn.log` would make every tool write into the ICS tool's file. So the file name should come from `Path.GetFileNameWithoutExtension(AppDomain.CurrentDomain.FriendlyName)`, giving each process its own log in the same folder. Second, `TrimFileName` calls `Replace` on whatever `StackFrame.GetFileName()` returns. That is null without debug symbols, so the call throws and `Alert`'s catch discards the message. Treating null as an empty string keeps the message and leaves the file part blank. The comments on `TrimFileName` and `Alert` should say this rather than describe the old drop.

In this file the work is mechanical. Every `Logger.Instance.Info` and `Logger.Instance.Error` call becomes a call on `loggers.loger.Instance`, with the message strings unchanged. The ICS logic, the exact "Off" check on the first argument, and the `Application.Current.Shutdown()` call all stay as they are. I could add `using loggers;` at the top and write `loger.Instance`, as `CmdServer` does. Instead I qualify each call fully. That makes it plain at every site which logger is meant, and it leaves the using block alone. Either form compiles to the same call, so this is only a readability choice.

Edge cases follow from the new file name. If the executable is named `IcsOn.exe`, the file name stays `IcsOn.log`, so existing log locations probably keep working. If the executable is renamed, the log follows the new name. Under a test host, `FriendlyName` is the host's name, not the tool's, so tests must not assume `IcsOn.log`. The folder logic, including the `TrimEnd('\\')` that avoids a doubled separator, stays the same. The singleton still uses the double-checked lock, so behaviour with several threads is unchanged.

Elsewhere, the ICS project must now reference whatever assembly or shared source holds `loggers.loger`. The old `IcsOn.Logger` must be gone from this project. Both the project file and any other user of `IcsOn.Logger` still need a look. Because `loger` is now `public`, it can also be reached from the test project.

A test should pin three things down. The log path should end in the running process's friendly name with a `.log` extension, under the `PelvaDor\Raltero\Logs` folder. `Alert` should still write a line when the stack frame has no file name. Those tests read the path through the public `m_logpath` property. For the ICS methods themselves, I only need to check that they build and that their log text is unchanged, since the COM sharing calls cannot be run in a unit test.